The config panel's sensor-name box always writes into words 368-377, even when the second programmable sensor's tab is selected. Editing sensor 2's name therefore overwrites sensor 1's name. The name should be saved to the block belonging to the sensor whose tab is active, which is words 411-420 for sensor 2.

The name routine works through the input-label encoder. It saves input 1's ten string words, calls WriteValue(TextBox1, 1), copies the encoded ten words into IndataConfig at a fixed index of 368, and then restores input 1's words. The rest of the panel is being moved onto a helper, SensorSlot. When the index is between 335 and 377, SensorSlot adds 43 times TabControl1.SelectedIndex, so on sensor 2's tab the combos, checkboxes, trackbars and curve points already land in sensor 2's block. The name is the only part still pinned to sensor 1.

I'll send the destination index through SensorSlot(368) rather than add a separate branch on the tab. That keeps the 43-word stride defined in one place. The source offset First and the save/restore of input 1 stay as they are, since they only concern the scratch area. The XML summary needs the 411-420 range for sensor 2 added. A test should write a name on tab 1 and check that words 411-420 change while 368-377 stay intact, and the reverse on tab 0. It should also confirm that switching tabs reloads TextBox1 from the matching block.